The platform tests reach several screens by calling game methods by name from the script, such as opening the buy-stars popup, answering the review popup or reporting a memory warning. A player can never do that, so these tests can pass while the real path through the game is broken. Each scenario should be reached the way a player reaches it, through button presses and waits. Only outside callbacks from the ad SDK or the native layer should be delivered directly, and clearly marked as such. The tests also have to cope with the ad panel not being ready at once.

Today several tests in this class hand the `Play.Do` script a command made of an object name, a method and arguments. Examples are "GUIEventHandler PopupBuyCash", "RalratiaADListener onGetGift {...}", "NativeMessageHandler ReviewPopupOK ok" and "NativeMessageHandler applicationDidReceiveMemoryWarning". That is a back door. It proves a handler works, but not that any button leads to it. The companion changes in the shop and mode tests replace the same pattern with presses on real controls, so I am bringing this file in line with them.

The paid store test is the one that needs real rework. No menu button opens PopupGetCash directly. The player gets there from a shortfall. So I set Tallenor to 0 and go Stats, then LevelUp, then Training on PopupGetLevel. I assert the "Not enough Stars." message and answer Yes, which should lead to PopupGetCash, where I press Cash2. Starting from zero also makes the cash assertion a plain 60 instead of stars + 60. The "Purchase complete." text and the BUY_ITEM_REG_V3 receipt check stay as they are.

Two callbacks still come from outside the game: the offer wall's onGetGift, which the ad SDK sends, and ReviewPopupOK, which the native review popup sends. A player press cannot produce either of them. For these I call `GameObject.Find(...).SendMessage` myself, with a comment naming the sender, so it is clear this is the external party and not a shortcut. SendMessage returns no log. For the gift I therefore add "wait 0.5" and then "show" to read the reward popup. For the review I drop the "OpenURL" log assertion and keep the coins + 1000 check, which is the outcome that counts. The memory warning is an OS event, so I use a "memorywarning" script command. I still need to confirm that the harness offers it and that it reaches the same unload path. The test expects "ResourceManager.UnloadALL Complete" and numModel dropping to 0.

The test for the monitor that reports and quits starts the game as a separate dotnet process and feeds it "GameManager NotifySecurityMessage" on standard input. That is exactly the name-and-method command form I am retiring, and no player action reaches that message. I am removing the test rather than keeping a special route for it. The `System.Diagnostics` using goes with it, and the header comment no longer lists that area. Whether the menu still logs the monitor line is no longer asserted here.

Timing is the other issue. Pressing "Panel_AD/Next Press" right after a start press, or right after the buy-full popup closes, probably hits the panel before it can take input. The league tests add "wait 1" before that press for the same reason. I do the same in `Match()` and in the full-version ad test after "Popup_BuyFull/OK Press". In `Match()`, the wait comes after the "wait 1" that already follows Start.

The tests should pin down three things. The buy-stars screen must be reachable from an actual shortfall. Rewards must land in PlayerPrefs with exact values: 60 cash, stars + 5, coins + 1000. The unload must clear every listed popup tag.